A location message that has a business name but no address details does not render properly in the message list. It should still show the name and the time, with the address line left empty. Tapping a file attachment should also always open its link over HTTPS, never plain HTTP, so attachments open the same way as the rest of the app's traffic.

The location bubble today shows the business name, then the details turned into lines: "1 River St, London" becomes "1 River St\r\nLondon", which suggests the text is split on the comma separator and joined with "\r\n". That path probably assumes `Details` is always set. With only `BusinessName` on the `MessageLocation`, splitting null would likely throw and the bubble would fail to build. I want a null guard on the details label, not a fallback string such as an empty line or a placeholder, because a null label text is what the rest of the bubble's labels use for "nothing here". The expected label texts are then the name, null, and "Just now". I'll keep the same three-label layout so `Texts` lines up with the full location case.

For attachments, the tap command builds a URI that contains `attachmentId=` plus the `ExtendedObjectAttachmentId`. I still need to check how the base address is put together. I suspect the scheme comes from a setting or is hard-coded as http, and it should be forced to HTTPS where the URI is built rather than patched at the call site.

The tests should pin down both points. A name-only location renders name, null and time without throwing. The single URI handed to `Phone.OpenedUris` uses `Uri.UriSchemeHttps` and still carries the attachment id.